The Leaderboards converter wrapper `AddLeaderboardPlayerScore400OneOfJsonConverter` derives from the managed `Newtonsoft.Json.JsonConverter`. Its `WriteJson`, `ReadJson` and `CanConvert` overrides take managed Newtonsoft writer, reader and serializer types. Yet every method only forwards to the native object through `Il2CppObjectBaseToPtrNotNull(this)` and native argument pointers. The wrapper should be an ordinary Il2Cpp object wrapper whose three methods accept native-side objects, so it builds and calls correctly. It should also match the CloudSave converter wrappers that are being corrected the same way.

Today the class declares `Newtonsoft.Json.JsonConverter` as its base and marks `WriteJson`, `ReadJson` and `CanConvert` as `override`. The bodies never use anything from that base. Each one calls `Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, fills a stackalloc'd argument array and invokes the native method through the cached `NativeMethodInfoPtr_*` fields. That only makes sense if `this` is an Il2Cpp object wrapper. A class rooted in the managed Newtonsoft hierarchy is not one, so the pointer lookup has nothing native to resolve.

The parameters cause the same mismatch. A managed `Newtonsoft.Json.JsonWriter`, `JsonReader` or `JsonSerializer` has no native pointer to place in the argument array. The native method expects pointers to the runtime's own writer, reader and serializer objects. I am rebasing the class on `Il2CppSystem.Object` and typing those three parameters as `Il2CppSystem.Object`, so callers hand over native-backed wrappers. The `Il2CppSystem.Type` and `Il2CppSystem.Object` parameters already fit and stay as they are. Once the base is no longer `JsonConverter`, nothing remains to override, so the `override` modifiers go.

I could type the parameters as specific wrappers for the native JsonWriter and friends. I am using `Il2CppSystem.Object` because that is what the sibling CloudSave converters, `DeleteItems400OneOfJsonConverter` and `GetKeys400OneOfJsonConverter`, are moving to. Keeping all the converters uniform matters more here than stronger typing, and I probably cannot rely on dedicated wrappers existing for those native types. The native method info field names still mention JsonWriter, JsonReader and JsonSerializer. That is fine, because they identify the native methods, not the managed signatures.

I also need `using System;`, since `ReadJson` and the other bodies stackalloc `IntPtr`, which would otherwise stop resolving. The early null-pointer check in `WriteJson` keeps its place, so an unbacked wrapper still fails before any marshalling. There is one consequence for callers. This class can no longer be registered as a managed Newtonsoft converter, and any code that did so, or that passed managed writers in, will stop compiling and needs a look. The same module is being aligned elsewhere too: `BaseApiClient` becomes a public `Il2CppSystem.Object` subclass with a pointer constructor, `RangeOptions` gets the same base, and some type references move to the `Internal.Http` namespace. I should probably check whether this converter also needs a pointer constructor for `Il2CppObjectPool` to create it.

A test should confirm that the type derives from `Il2CppSystem.Object`. It should also confirm that the three methods are non-virtual and take `Il2CppSystem.Object` for the writer, reader and serializer. Finally, calling any of them on a wrapper with a zero pointer should throw before reaching native code.